The roof type lookup helpers use parameter names that don't fit what they take. GetDistressesByRoofType receives a RoofType object but calls it nRoofType, which reads like a number. RoofType.GetByID calls its type argument eCodeType. Rename these parameters so each name matches its argument and readers aren't misled.

GetDistressesByRoofType builds its query from the distress set cast to int plus the ID of the RoofType it is given. The parameter is named nRoofType, and an "n" prefix reads like a numeric value. In fact the method receives an object and reads .ID from it. Renaming it to oRoofType signals that it is an object. The two uses inside the method, the signature and the string concatenation, change together. The SQL text and the query's behaviour stay exactly the same.

The RoofType lookup's GetByID has a similar mislabel. Its Type argument is called eCodeType, probably a leftover from a code-type lookup, so I am renaming it to eRoofType along with its use in the constructor call. Positional callers are unaffected. Any caller passing these by named argument would break, though, so that still needs a search. Nothing behavioural changes, so a test only needs to confirm it still compiles and returns the same results.